When objects are copied in, every LINE ends up treated as a connector, including ordinary lines that have nothing to do with the signs. Only lines that actually carry a Connector record should count as connectors. Otherwise stray geometry gets pulled into the connector handling.

Right now the loop over copyIds sorts objects by DXF type. Inserts are kept only if they carry a Post Xrecord, and note labels only if they carry a Sign Xrecord. The LINE branch has no check at all, so any line in the copied set goes into connectorIds. That asymmetry is the bug: a drawing with plain lines near the signs picks them up as connectors. The fix is to filter lines the same way the other types are filtered, using PeltelinSigns.ContainsXrecord with "Connector". That reuses the existing check rather than inventing a new one based on layer or geometry. I'll use an early continue so the LINE branch reads like the others, and I'll update the comment above the loop to match.

The same loop in the PeltelinSigns namespace needs the identical guard so both copy paths agree. A test should copy in one line with a Connector Xrecord and one without. Only the first should land in connectorIds. Posts, labels and groups should sort exactly as before.